The referral tests have two gaps. Visit creation is checked against an unknown refer id, but appointment creation is not, so nothing shows that a bogus `referId` on `/api/appointment` is rejected. Nothing shows either that a rejected create leaves no extra appointment or visit row behind. Separately, the outbound pending-connection scenario runs the 24-hour follow-up job without first confirming that each invited entity received its "New referral request" e-mail. Both checks are wanted, so that a regression in validation or in first-contact mail shows up in the suite rather than in production.

In the first scenario, the test posts a visit and an appointment with the real `n.ReferralId` and expects OK. It then posts a visit with `referId = 999999` and expects BadRequest. It never tries the same bad id on the appointment endpoint, so that path is unguarded. A status code alone also does not prove that nothing was written. A handler could save the row and then fail, or return 400 after partial work. I'll add the appointment BadRequest call. I'll then count `Appointments` and `Visits` for `n.Customer` through `factory.Db` and expect exactly 1 of each, which is the single valid create of each kind. That pins both the rejection and the lack of side effects. The settings and timezone part that follows stays as it is.

In the second scenario, `ReferAsync(entities: 2, pathType: 2)` leaves two `InOutBounds` rows in status 13, and the KPI reports 2 pending connections. The test then fires `SendFirstReferralRequestExceed24Hours` and waits for status 3. What it skips is confirming that the initial notification mail actually went out to each recipient before the follow-up job runs. I'll resolve each row's `ReferToId` to the user's email inside the Db query. Then, for every address, I'll wait with `WaitForMailAsync` for a file containing "To: {email}" and "Subject: New referral request".

Resolving the emails inside the query avoids hardcoding recipients and covers however many entities `ReferAsync` creates. Waiting before the scheduled job keeps the order clear, so a follow-up mail cannot be mistaken for the first. If `ReferToId` were ever null, `Single` would throw; that is probably fine here, since these rows target existing entities.